The connector helpers that encrypt and decrypt strings and passwords (EncryptString, DecryptString, EncryptPassword, DecryptPassword) all use the Rfc encryptor. They should use the Triple DES encryptor instead. The values they produce and read then match the scheme expected elsewhere, and each value encrypted here still decrypts back to the original text.

All four helpers ask EncryptorFactory.CreateEncryptor for EncryptorType.Rfc. The string pair and the password pair are separate, but they build their encryptor the same way, and each Decrypt calls DecryptToString on the object the factory returns. The need is to move these helpers to the Triple DES encryptor the factory offers. Most likely this is so values from this connector line up with whatever other code reads or writes them. I keep each helper's signature and return type as they are. Only the type passed to the factory changes, and it changes in all four places together. If any encrypt/decrypt pair used different types, the round trip would break.

Other files also need a look. The enum member and its factory mapping have to exist. Any caller that stores or compares these values is affected. The biggest edge case is data already encrypted with Rfc, such as saved passwords or config strings. The new decryptor probably cannot read those, so I need to check whether a migration or fallback is expected. Tests should check that DecryptString(EncryptString(x)) and DecryptPassword(EncryptPassword(x)) both return x, including for empty strings and non-ASCII text.